When a group container in an ADF pipeline depends on an upstream activity, the dependency does not reach the group's first activity if that activity is itself a nested group. The nested group's inner roots end up with no dependency on the upstream activity, so they can run too early. Dependencies placed on a group should flow down through nested groups at the start of the group, just as they already do for nested groups later in the chain.

In the group translator, AddGroupActivityDependencyModeDependencies runs first. The child nodes are then translated, and only after that are ProcessRootDependencies and ProcessLeafDependencies called. A nested group is flattened into activities during its own translation, and at that point it reads its own dependencies to pass them on to its roots. If the nested group is a root of the outer group, it does not yet have the outer group's dependencies, because root processing happens after all children are translated. So its inner roots get nothing from upstream. Nested groups in the middle of the chain, such as N in the test, are fine. Their sibling dependency comes from the dependency-mode step, which runs before translation.

The fix is to move ProcessRootDependencies ahead of the child translation loop. Leaf processing stays after the loop, because it has to run before the parent's EmitActivityDependencies. I'll extend the existing grouped test by putting a nested group M first inside G. M1 should come out as G_M_M1 depending on A, and G1 should depend on G_M_M1. The rest of the chain should be unchanged, ending with B depending on G_G3.